Several device classes define their own versions of the form and technical-page factory methods (statistics, FastDAQ, Smith chart, data logging, sweep and tuning logs, auto-run, Easy Button, EEPROM, user card and others), plus SetupConfigurationVariables. These versions are declared as fresh virtual methods, so they hide the shared base members instead of replacing them. When the common device code asks for a form, it gets the generic one instead of the device's own. Each device should show its own forms and pages and run its own configuration setup wherever the shared code calls these members.

Right now each device class declares methods like GetStatisticsForm, GetFastDAQForm, GetSmithChartForm, GetDataLoggingForm, GetTuningLogForm, GetAutoRunForm and SetupConfigurationVariables as protected virtual. In other device classes the same is true of GetEEPROMForm, GetTechnicalForm, GetConfigFileEditorForm and the Get…TechnicalControl methods. The names and signatures probably match members of a shared base device class. In C#, a virtual member that matches an inherited one starts a new slot and hides the inherited one, and the compiler only warns about it. Any call made through the base type, which is how shared menu or form-opening code probably works, therefore reaches the base implementation. The device-specific bodies only run when called through the derived type.

That explains why a device's particular choices seem to have no effect. Examples are the dual-pulsing statistics display, SweepLogWithPSyncInputTrigger, the big- or little-endian EEPROMForm, and the per-device thermistor and user card layouts. The fix is to mark each of these as override so it fills the base class's virtual slot. I could also silence the warning with new, but that records the hiding as intended and leaves the bug in place. Deleting the device methods would lose the per-device behaviour. So override is the only choice that fits what these methods plainly mean to do.

For this to compile, each base member has to be virtual or abstract with the same return type, ElvoZo, Control or void, and the same parameters. I still need to check that for every name, including SetupConfigurationVariables and GetTechnicalForm. If a base member is not virtual, override fails, and the base declaration will have to change. The same hiding pattern shows up in several device files, and I'll go through all of them so none is left behind. Any class that derives from these device classes and declares the same names as virtual again would still hide them, so I'll look for that too.

SetupConfigurationVariables needs extra care. Its comment says register and latch setup read PIN characters at indexes 5, 6 and 8, so PIN must already hold at least nine characters. Once the device version actually runs through the base call, that precondition starts to matter at whatever point the base calls it. If the base calls it from its constructor, the override runs before the derived constructor body. PIN or other fields may not be ready yet, so I'll check where it is invoked. The same concern applies, less strongly, to any factory method the base might call early.

A test should hold a device through a base-type reference and open each form or technical page through the shared entry point. It should then assert the concrete type that comes back. Examples: StatisticsForm built with the dual-pulsing display, FastDAQThresholdTriggersDebugForm for the device that uses it, and an EEPROMForm whose byte order is Big or Little to match the device. The test should also check that configuration setup, reached through the base path, applies the device's registers and latches when PIN has nine or more characters.